The properties that total object counts and link counts across the map collections cast each collection to the non-generic ICollection just to read Count. This is noisy and hides intent. Counting should read directly off each collection and give the same results.

The two aggregate properties on m_Items, and their twins that enumerate this, sum element counts. Each cast coll to ICollection before reading Count, including inside the DrawLinks filter, where a collection with more than one item contributes Count minus one links. The collection type, probably the one whose Count returns Items.Count, already exposes a public Count. That makes the casts redundant, and they likely date from a time when Count was reachable only through an explicit or ambiguous interface member. I am dropping the cast in all four places rather than adding a helper, because the member is already public and plain. The related cleanups in the other file, such as simplifying SyncRoot with null-conditional and coalescing operators, follow the same spirit.

The one risk is if the type's explicit ICollection.Count ever differed from the public Count. I still need to check that both return Items.Count. A test should cover empty collections, collections with one item, collections with several items, and collections with DrawLinks off. It should assert that both totals match the values computed before the change.